Two things go wrong in a level today. A bullet that reaches an enemy spawns the hit effect, but the enemy is never actually taken down, so it is unclear whether the level can be cleared by shooting. Clearing a level also records the best time under the wrong key. Levels 3 to 9 all overwrite level 2's time, and level 10 overwrites level 3's. A hit enemy should go down, and each level should keep its own time. Regression tests should cover shooting, ammo, level clear, steady-aim carry-over and finishing level 10.

In the bullet's hit handling, once the cast has found a target, the code spawns the matching hit particle, schedules it for destruction after 2 seconds and sets targetHit. Clearing castHit then stops later frames from checking the same hit again. Nothing in that path tells the enemy it has been hit. The effect appears, but the enemy's own behaviour carries on. Level clear is probably driven by enemies going down, so this may also block clearing a level by play.

The fix I want is one step at the moment of a confirmed hit: enable ActivationCodeHitDown on the root of the hit object. Using the root means a hit on a head or body collider still reaches the component on the enemy as a whole. Enabling a component that already sits on the enemy is more contained than destroying objects or driving animations from the bullet. The bullet stays ignorant of how an enemy falls. Its effect on MarineTroopHitDownToRun still needs a look. The test expects that component to end up disabled on a downed enemy and still enabled on one that has not been hit, so the takedown component probably turns it off.

The level-clear code in GameManager is a block copied once per level. Each block unlocks the next level, saves minTime with Mathf.FloorToInt(levelTime), and then reduces nextSteadyTime by levelTime. The branches that unlock Level4 to Level10 all write "minTime_2". The final else branch, which is the last level, writes "minTime_3". So a later clear silently replaces an earlier level's best time. The cause is plain copy-and-paste. I will give each branch the key for its own level, from minTime_3 up to minTime_10. Folding the branches into one indexed path would be tidier, but it would also touch the steady-aim and unlock logic, which I don't want to disturb here.

Edge cases matter mostly for the steady-aim carry-over and the last level. Time left under the target should raise the next level's steady-aim time, but a value already saved must never go down. For level 1 the tests pin three cases. Waiting 70 with nothing saved gives 80. Waiting 100 gives 60. Waiting 70 with 200 already saved keeps 200. The last level has no next level, so "next" should show the completion text and send the player back to level 1. Firing is also bounded. A shot while the info box is up must not spend ammo. Emptying the M24 must leave it at 0 and set m24_Gun_Empty, and the semi-auto must keep its 10.

The tests should pin the observable behaviour. First, a shot at MafiaHead spawns HeadHit and a shot at Terrorist spawns BodyHit. Both of those enemies are taken down and the Boss is not, ammo drops to 3, and HeadHit is gone two seconds later. Second, the level does not clear until the last enemy falls. After that it shows the next, replay and home buttons, sets Level2, writes a numeric minTime_1, and saves a steady-aim value for level 2. Loading level 2 must carry that value into FPSInputController.

Third, a parameterised check over levels 1, 3 and 10 asserts that exactly one minTime key exists and that it belongs to that level. That check would have caught the key bug directly. Finally, the level-10 test checks for the "CONGRATULATIONS GAME COMPLETED" text and a return to level 1.